The page interface exposes its 3D artwork annotations through a property called `wd`, which says nothing about what it returns. Callers should instead reach the page's 3D artworks through a descriptive property named `Artworks3D`, in line with sibling collections like `Watermarks` or `Inks`.

Right now the page class has a property `wd` that wraps the native page pointer `m_pNObj` as an `SX_PDF_LIB.I3DArtworks*` and returns a new `C3DArtworks`. The page interface declares the same `wd` member. The name is unclear next to its neighbours (`StrikeOuts`, `Underlines`, `Watermarks`, `FreeTexts`, `Inks`, `Screens`), and callers can't tell from it that they are getting the 3D artwork collection. A C# identifier can't start with a digit, so something like `3DArtworks` is out, and `Artworks3D` keeps the plural-collection style of the others.

I rename the member in both the interface and the implementing class so they keep matching. The getter body stays the same: same cast, same wrapper type. I'm not keeping `wd` as an obsolete alias, because the name has no value worth preserving. Other callers of `wd` in the project still need a look and must be updated. A test should check that `Artworks3D` on a page returns a working `I3DArtworks` collection.